Saving or loading chord files in ChordFileManager can leave the file handle open. This happens when serialization or deserialization throws, for example on corrupt data. The file then stays locked and later saves or loads of the same file can fail. Both paths should always release the file, even when an error occurs.

Right now the save path calls File.Create and the load path calls File.Open. Each then calls bf.Serialize or bf.Deserialize and finally calls file.Close(). If the BinaryFormatter throws, for instance when the saved List<Chord> data is corrupt or a type can't be serialized, control jumps to the catch block and Close is never reached. The catch records the exception type in error, and on load it resets content to an empty list. The stream is left to the finalizer, which probably keeps the file locked for a while, so an immediate retry could hit an IOException.

I'll wrap each stream in a using block so Dispose runs on every exit path. A try/finally with Close would also work, but using is shorter and idiomatic. The explicit Close inside can stay, since a second Dispose is harmless. The existing catch handling doesn't change. A test should feed in a corrupt file, confirm the load fails gracefully, and then confirm the file can be reopened or overwritten straight away.